The specification classes under Autoenrolment.DomainServices.Specifications, starting with EmployeeEntitySpecification, no longer build against the current SDK.DomainServices package. The SDK has moved its specification base types and changed how entity identifiers and filter expressions are exposed. The specifications need to build again without changing their query behaviour. Every filter should select exactly the rows it does today, including the default exclusion of annually paid and deemed employees, and filtering by employee reference must keep working. Payroll and enrolment queries depend on these filters.

EmployeeEntitySpecification builds its filters by calling AndExpression with a lambda, a name and sometimes a parameter value. Its constructor always adds two filters. The first drops annually paid employees. The second drops deemed employees but keeps rows where EmploymentType is null. Several calls pass only a lambda and a name, so they rely on an optional third argument. The reference filters read arg.UID.Reference directly, which only works if UID is statically typed as EmployeeIdentifier. Both of those assumptions, and the using of SDK.DomainServices.Specifications, probably no longer hold against the updated SDK. The base specification types appear to live in SDK.DomainServices now. UID seems to be exposed as a general identifier type, and the last argument of AndExpression appears to be required.

The smallest fix is to drop the stale using and pass null explicitly where no parameter value applies. That covers ExcludeAnnuallyPaidEmployees, ExcludeDeemedEmployees, WithoutNonUKWorkers and WithoutLeavers. I also need to cast UID to EmployeeIdentifier inside WithEmployeeReference and WithEmployeeReferences. The projection specifications for cost centres and departments can use a TypedUID accessor instead. For the entity specifications, an explicit cast inside the expression keeps the change local. I still need to check that the query provider translates a cast in the expression tree the same way as the old member access. Otherwise the reference filters could fail at runtime or fall back to client-side evaluation. The sibling specifications for auto-enrolment, AE postponement and user names need the same treatment, with their own identifier types.

Tests should pin down behaviour, not just compilation. A default EmployeeEntitySpecification should still exclude annually paid and deemed employees and keep employees with no employment type. WithEmployeeReference and WithEmployeeReferences should select exactly the matching references. WithoutLeavers should keep only employees whose WorkEndDate is null. Any code that inspects the recorded filter names or parameter values should be checked to confirm it accepts null where the argument used to be omitted.